Three things in the activity need fixing. The homepage and the unstructured bar-plot mode set no title of their own, so when one of them is shown the action bar keeps whatever title the previous screen left. It should show the app name instead. Refreshing the sensor list should just redraw the list that is already on screen and not relink the sensors. RMS output channels always carry the raw channel name plus " RMS", even when the user has placed that channel on a muscle. They should carry the placement name the user chose, such as "lFDS EMG RMS 0", so plots and recordings stay readable.

In the method that creates and registers a major fragment, I wire ShowFragment to record mCurrentMajorFragment and SwitchFragment to ShowMajorFragment. Nothing resets the action bar title. The homepage and the unstructured bar-plot mode never set one, so on those two tags I attach one more ShowFragment handler that calls SupportActionBar.SetTitle(Resource.String.app_name). I keep this in the activity, keyed on FragmentTag, rather than teaching each fragment about titles. Every other fragment keeps handling its own title.

UpdateSensorList currently calls mSensorListFragment.RelinkSensor(). I only need the visible list redrawn, so I look up the ExpandableListView by Resource.Id.mExpandableListView and call NotifyDataSetChanged on its adapter if the adapter is a BaseExpandableListAdapter. The null-conditionals make it do nothing when the view is not inflated or the adapter is of another type. The fragment still needs a look to confirm that its adapter reads live from Singleton's SensorList, because otherwise a plain notify would show stale data.

When I build the RMS transforms, I look up the sensor's ID in Singleton.Instance.channelAliasNames, which may itself be null. If there are placements, I ask AppUtils.GetEMGChannelNames for the per-channel base names and pick the last placement alias that ends with a space plus that channel's name, so the latest placement wins. If there is no placement, no match, or a null entry for that index, the name falls back to channel.Name + " RMS". I index placedNames by channel.Index. That assumes GetEMGChannelNames returns an entry for each index up to BtChannels.Count, which I should check.

Separately, the EMG channel count elsewhere should cover only selected sensors, to match the Selected filter used here. Tests should cover a placed channel getting its latest alias, an unplaced channel keeping the " RMS" name, a missing dictionary, and the title returning to the app name on both tags.